In the binary search over the search index stream, the loop's probe variables are named `above` and `indx`, which misdescribe what they hold. Those names make the lower-bound logic harder to follow and review. The search behaviour must stay exactly the same.

The loop narrows `left` and `right` until they meet. Each pass computes `(left + right) / 2`, reads one `SearchIndex` record at that offset times `SearchIndex.Size` from `searchStream`, and compares `searchTerm` against the record's `IndexValue` as a string. If the term is greater, `left` moves past the probe. Otherwise `right` moves onto it, so the loop finds the first entry not less than the term. The probe is called `above`, but it is the midpoint, not anything "above". The record is `indx`, which reads like an index number rather than the entry read at that position. I rename them to `middle` and `middleEntry` so the code reads as a standard lower-bound search.

This is a pure rename. The arithmetic, the offset calculation, the comparisons and the bounds updates stay as they are. I am not touching the redundant second `CompareTo` in the `else if`, because that would change more than names. Existing tests that check lookups for present and absent terms should still pass unchanged.